The DPM settings commands in the worklist controllers fail when no main window manager exists. That happens in headless runs such as the device download tests, or whenever the dialogs are reached before the UI is up. Choosing the recorder type, importing recorder settings from an XML file and exporting them to one all reach for the top-most form through FormManager, and they throw when it is absent. These dialogs should still open, just without an owner window, so the settings flows work with or without the full main UI.

Right now the device-type chooser, importDPMSettingsFromFile and exportDPMSettingsToFile each pass FormManager.I.TopMostForm to ShowDialog as the owner window. They assume FormManager.I is always set. When it isn't, the property access throws a NullReferenceException before any dialog appears. The user gets nothing, and the DPM download tests, which now also drive the manual-path and SpeechAir downloads, probably reach these paths without a FormManager.

The smallest fix is a null-conditional access: FormManager.I?.TopMostForm. That yields null when there is no manager. ShowDialog and MessageBox.Show both accept a null owner and then behave as if no owner were given, so the dialogs still open normally. I considered adding a guard branch that calls the parameterless ShowDialog, but that doubles each call site for the same result. Making FormManager.I never null would mean touching its lifetime, which is a bigger question than these call sites. The DialogResult checks and the file copies that follow are left as they are.

The same pattern occurs elsewhere: the delivery controller's multiselect file picker and its delivery-properties MessageBox. I'm applying the same null-conditional there so the fix is consistent. Other uses of FormManager.I.TopMostForm across the project probably need a look too. A test should show that code reaching these controllers runs with FormManager.I unset and does not throw. It should also pin down the manual-path download behavior and SpeechAir author filtering now covered in DevicesDeliveryTests.